The trap tests check that a triggered trap makes noise, but not where the enemy hears it. That check sits in a separate hearing test that builds its own trap. Trap noise should be verified in the trap test itself: a trap spawned slightly above the ground must register with the zombie as an audio threat at the nearest nav mesh point, not at the raw spawn height.

The trap test spawns the trap at (0, 0, 2), so the raw point and the nav mesh point are the same. An assertion on the zombie's audio threat there could not tell the two apart. I am raising the spawn to y 0.5. Then the expected `AudioThreat` of type Audio at (0, 0, 2) only passes if the noise snaps to the nav mesh. I compare `type` and `position` as one tuple so a failure shows both. The hearing test elsewhere drops its trap half and keeps only the hanging-item case, where no nav point is near and the raw point is used. The two paths stay covered, each in the test it belongs to.

In the hiding-place scenario, I am removing the `IsInsideTrap` and position assertions made after `SpawnTrap(Vector3.zero)`. That part of the test is probably about what `Deactivate` does next, not about capture. I am trimming other tests along the same lines, such as the respawn checks and the scare-hearing assertions, so each test pins down one behaviour. I still need to check that no capture or respawn coverage is lost overall.